The direct-print sales receipt shows wrong totals when an order has a service charge or shipping (Biayalain) but no discount or tax. In that case the first total is captioned "Total Harga" and no second total is printed, so the grand total leaves out shipping and service. Even when the second total does print, service is never added to it. The HUTANG and PIUTANG section headers are also centred on the wrong width. Finally, the "Anda Mendapatkan Poin" line shows up on receipt types other than the sales receipt. Customers need the printed totals to match what they actually pay.

Right now the receipt builder uses only Potongan and PPN to pick the caption of the first total line. When both are zero, the line reads "Total Harga" and the second total block is skipped. Otherwise it reads "Sub Total" and a second "Total Harga" is printed from one of three formulas, depending on _StatusPPn. All three formulas add Biayalain, but none of them adds Servis. The existing comment even notes that service is not added in any branch.

That causes two failures. With shipping or service present and no discount or tax, the receipt prints a single "Total Harga" that is really the subtotal, and the extra charges are missing from what looks like the final amount. With a discount or tax present, the second total includes shipping but leaves out service, so it is short by the service charge. The fix is to treat Biayalain and Servis the same way as Potongan and PPN in both decisions. The caption stays "Total Harga" only when all four are zero. The second block prints when any of them is non-zero. Each of the three _StatusPPn formulas then adds Servis on top of what it already computes.

One alternative would be to fold Servis into TotalHarga earlier. I won't do that, because the first total line and the lines around it probably print TotalHarga as the subtotal, and changing it would move service into the wrong line. Keeping the addition inside the second-total formulas keeps the change local. I also keep both conditions as exact complements of each other, so the caption and the presence of the second line can never disagree. I assume Servis is a non-negative amount like Biayalain. If the service line itself is printed elsewhere on the receipt, that still needs a look so the layout reads sensibly.

The HUTANG and PIUTANG headers are passed TitleLength to CreateHeader. That is the width of the label column, not the paper, so the headers come out centred inside the label column instead of across the receipt. Passing jumlahKarakter, the full character width used for the receipt, fixes this. The totalHutang >= 1 and totalPiutang >= 1 checks and the contents of those sections stay the same.

The points line depends only on MainProgram.SPSettingPoin being PoinTukarHadiah, so it also appears on other receipt types that this method produces. Restricting it to jenisNota == EnumPrintNota.NotaPenjualan limits the message to the actual sale receipt. I should confirm that NotaPenjualan is the value passed for normal sales so the line doesn't vanish from the one receipt that needs it. The "Hemat Harga" line right above it keeps its current condition.

Tests should cover four cases. With only Servis non-zero, the receipt should show "Sub Total" followed by a second "Total Harga" equal to TotalHarga plus Servis. With only Biayalain non-zero, the second total should include shipping. With everything zero, there should be a single "Total Harga". With a discount, PPN and service together, each _StatusPPn mode (1, 2 and the fallback) should give the expected total. Beyond totals, the HUTANG and PIUTANG headers should be centred across jumlahKarakter, and the points line should appear only on NotaPenjualan when the setting is PoinTukarHadiah.